The lottery test covers only the main menu's gold and diamond draws. The mount page also has a lottery button that opens a separate set of mount draws, and nothing checks it. The test should confirm that this button opens the lottery on the mount draws, that the price shown is right, and that a single mount draw takes its cost from the player's cash.

LuckyDrawTakesTheChosenCurrency currently ends after a cash single draw from the main menu lottery. It waits for LastFundType to be CASH and for the server-side cash of "tester" to drop from 500 to 400. The mount draws are reached through a different path: DlgMainMenu's minion button, then the second tab of DlgMinionMain's grid view, then DlgMount's ButtonLottery. That path is never exercised, so a broken button or a mount draw that charges the wrong amount would go unnoticed.

I'd rather extend this test than write a new one, because the role is already down to 400 cash here and that gives an exact expected balance afterwards. I close DlgLottery first and go through the main menu again, since the mount page has to be opened from there. The checks should pin three things. First, MountCashOneLottery's CostLabel reads "150", which is probably the configured mount price and still needs a look. Second, clicking its LotteryBtn happens only after that label appears. Third, the server's cash reaches 250, which is 400 minus 150. I update the comment above the test so it mentions the mount page.